The menu test suite checks audio jobs but nothing covers the small menu helpers: hover highlighting and click sounds on UI buttons, click sounds on clickable world objects, the playtime clock, the randomized sibling picture at launch, and the Steam name and version display. A regression in any of these would go unnoticed until someone spots it in the game. I want tests that pin down the behaviour players actually see. That covers colours, sounds and their timing, a clock that resumes from the saved time and keeps counting while hidden, a picture choice that holds steady, and the version label text.

Right now the file has a MenuTest base and a MenuAudioJobs class, and that class stops and checks event instances such as the hum and the radio. None of the menu helper components are exercised. I plan to add a sibling class that derives from MenuTest, so it uses the same helpers: GameScene, On, Live, Text, Logged and the Engine fake. I'll write three tests that group related behaviours, each kept short and readable.

I'll cover the buttons through UIMouseOver, because that is where the hover, highlight and sound logic sits. I'll make two buttons, each with an Image and a TMP child text. One gets a real UISound and the other gets a null path, and the null one is the edge case I care about. Clicking the first should turn its text to the highlight colour #2E3287, leave the Image white, and start the sound. Clicking the second should drop the first back to white text and a clear Image. It should also log nothing about failing to play sfx. Going through Engine.ClickUI rather than calling the handlers directly tests the real event path.

For PlaySFXOnClick I'll set onMouseUp and is3D together. That combination checks two things: the sound waits until mouse up, and a 3D event gets a transform, so no "is 3D, but no transform" message appears. First I need to register the bell event with Engine.AddAudioEvent so it can be tracked. Then I check that IsPlaying is false after MouseDownInput and true after MouseUpInput.

Playtime has a subtle rule. It should start from PlayerPrefs "Playtime", save when disabled, and catch up on the hidden time when it is enabled again. I'll seed 3600 seconds, reset the static LastOpenedMenuTime to 0 so earlier tests don't leak into this one, and run 2.1 seconds, expecting the text "01:00:02". After disabling, the saved value should be about 3602.1, compared to one decimal place because frame steps make the float inexact. After three more hidden seconds and re-enabling, the text should read "01:00:05". That catches a clock that only counts in Update while it is active.

RandomizeMaterialOnLaunch should pick one material and store the index under "SiblingPicture". A second instance on an object named "Frame" should reuse that same pick and warn that its player pref var name differs. I don't assert which index gets picked, only that the stored index matches the material in use, so the randomness doesn't make the test flaky. I also check that the first instance logs no warning.

For the Steam display I create DorvodorSteamworks, then a TMP text with SteamBetaNameDisplay, and run one frame. I expect "v1.0 - SteamID: " followed by the user name. That depends on the test fake supplying System.Environment.UserName as the Steam name, so I still need to confirm that in the fake and not just assume it. No production code changes. The work is only these assertions, and any one that fails points to a real fault in the component or in the fake.